Two problems with file handling in the common services code. First, the image save routines can leave a file handle open when writing fails partway, which can lock the file until the process recycles. Second, looking up the files that belong to an EMR record matches by file name prefix. Record 12 therefore also picks up files for records 123 or 1205, and the wrong attachments get mixed into a record's list. Writes should always release the file, and lookups should return only that record's files.

Both image save methods open a FileStream, write the byte array, then call Close. If Write throws, execution jumps to the catch and the stream is never closed, so the handle leaks. I'll wrap the stream in a using block so it gets disposed on every path. The explicit Close inside can stay; it does no harm. The return of path and the catch behaviour stay as they are.

The lookup method lists files under AppDomain.CurrentDomain.BaseDirectory plus dirPath. It takes the last segment after splitting on backslash and keeps any name that StartsWith EmrId.ToString(). Because the check is prefix-only, a shorter id matches longer ones. I'll keep the prefix test and add a boundary check. The name must either equal the id exactly, or the character right after the id must not be a digit. So "12_x.jpg" or "12.png" match, but "123.png" does not. I'll pull the file name into a local so the condition can reuse it. The code indexes with EmrId.Length, which only works if EmrId is a string (or something with a matching Length), so I need to confirm its type. For a numeric type the length of EmrId.ToString() would be the right value. I'd also rather use Path.GetFileName, but I'll stay close to the existing split.

Tests should cover ids 12 and 123 side by side, a name that is exactly the id, a name followed by an underscore or extension, and a write that throws, checking the file can be reopened afterwards.